Several components still serialize through the short helper `A` on `LqBuffer` instead of `PushAll`, and other components push per-class sync fields where the shared `Slot` belongs. Serialization calls should use one consistent, readable entry point so component state is pushed uniformly and is easy to audit.

This component's `Serialize` pushes `teamCountSync` first, then the base level stores ending with `Slot`, all through `q.A(...)`. Other terrain and component classes do the same with `A`, while most already use `PushAll`. The two names appear to do the same job, though I should confirm `A` and `PushAll` behave identically before treating this as a pure rename. Having both makes it hard to read or grep for every serialization site.

I'll switch the call to `PushAll` and keep the argument order exactly as it is. The comment says the team count goes ahead of the base fields, and the reading side depends on that order. Alongside this, the classes that push `ActiveState`, `syncSender` or `baseNotifier` in the last slot move to `Slot`. The tile class that casts the base notifier to `Sender` keeps the cast. Once every caller is converted, `A` can probably be removed, but that needs a project-wide search first. A round-trip test should check that serialized bytes and their order are unchanged for this level component.